The achievements scene's content-unload step disposes the padlock picture and the per-row earned pictures by hand, apart from whatever the base class already releases. Unloading should no longer free these textures itself, so only the base unload behaviour remains.

Right now UnloadContent calls base.UnloadContent() and then does its own cleanup. If _AchievementsContainer is set, it walks every row in LinkedObjects and disposes row.LinkedObjects[0].Sprite2D.TextureResource.Texture. It also disposes _Padlock when that is non-null. The doc comment says these pictures were made here rather than loaded through the content manager, and that is the reason the manual disposal exists. The override also assumes every row has a first linked object with a non-null sprite and texture resource, and it would throw if any row were built differently.

I'm removing the whole override so the scene falls back to the inherited UnloadContent. Trimming it down is pointless because nothing would be left but the base call. Once it's gone, the padlock and the earned textures are no longer released when the scene unloads. I still need to check where they are created and whether anything else owns and frees them, or whether they should come from the content manager instead. A test should pin down that the padlock texture is no longer disposed by this scene's unload, and it would be worth checking repeated load and unload cycles for leaked textures.